The left and right side panels of the main designer window do not lay out properly. Each panel should hold a narrow, fixed-width strip of side buttons on its outer edge, 24 pixels wide: the left edge for the left panel, the right edge for the right panel. The toolbox on the left, and the split container on the right, should take all the remaining width and full height. Today that layout is not guaranteed, so the side areas can come out misarranged or resize wrongly, which makes the main window awkward to use.

Both side panels are TableLayoutPanels set up in the form's generated initialisation. Right now their layout depends only on resources.ApplyResources. Controls are then placed by cell: on the left, leftSideButtonControl goes at column 0 and leftSideToolBox at column 1; on the right, splitContainerRightSide goes at column 0 and rightSideButtonControl at column 1. Nothing in the code itself sets a column count or any column or row styles. Unless the resource file carries the layout settings, which probably it does not or not reliably, the panel falls back to its own growth rules. The button strips then get no fixed width and the content gets no fill column.

I will state the grid explicitly for both panels, right after ApplyResources so these settings win over anything the resources set. Each panel gets two columns and one row at 100 percent. The button strip's column is Absolute 24 and the content column is Percent 100, mirrored between the left and right panels so each strip sits on its outer edge. I could instead encode the layout as a serialized LayoutSettings entry in the resources, but explicit styles in code are easier to read and don't hinge on resource contents. The cell indices already passed to Controls.Add match this grid, so they stay as they are.

It still needs a check that the children's Dock or Anchor settings let them fill their cells, and that the panels themselves are docked so the single 100 percent row spans the height. A test should build the form and confirm that each panel has ColumnCount 2 and RowCount 1. It should also confirm that the button control's column measures 24 pixels after layout and stays 24 when the window is resized, while the content column absorbs the rest.